The interpreter misbehaves in several unrelated places. Calling a user function inside another call's arguments, such as `F(G(x))`, passes the wrong frame or returns the wrong value. A procedure inherits its caller's error handler. A deferred error from an outer expression can vanish after a nested evaluation. Opening an existing file for Output leaves old trailing content behind. Numbers in a generated clause string follow the machine's locale, so some systems get a decimal comma. Seeking a file position while buffered reads or writes are pending gives stale or misplaced data. All of these should behave correctly.

The biggest problem is in how calls build frames. GenParameters assigns `_newLocals` from CreateFrame before it evaluates any actual parameter. If an argument expression itself calls a user function, that nested call runs its own GenParameters and overwrites `_newLocals`. The outer call then finishes filling, and later runs, a frame that is not its own. The function-call path has the same weakness after the run: it reads `_newLocals[0].Value` once Run returns, but anything inside the callee can reassign `_newLocals` by making calls. I'll build the frame in a local variable, fill it, and publish it to `_newLocals` only as the last step. In the function-call path I'll keep a local reference to the frame and read slot 0 from it. Saving and restoring `_newLocals` around every nested evaluation would also work, but it touches far more places than keeping the frame local.

In Run, the caller's `_errorHandler` is pushed onto `_return` but not cleared. The callee therefore starts with the caller's handler still active, and an error in the callee could jump to a label in a different routine. I'll set it to null right after the push. The return path probably pops it back, and I still need to confirm that it does, so the caller's handler is restored on return.

EvalExpression clears `_pendingException` so that it rethrows only its own failure. When it is entered recursively, though, for example from a function argument while an outer evaluation has already stored a failure, the clear wipes out the outer failure. I'll save the outer value and put it back after a successful inner evaluation. If the inner evaluation throws, the inner exception propagates, and that is acceptable.

Three smaller fixes sit in the file code and the string builder. Opening for Output uses FileMode.OpenOrCreate, which does not truncate, so a shorter new file keeps the old file's tail. FileMode.Create truncates an existing file. Where a double is appended to the StringBuilder alongside the Affine clause, the bare ToString() follows the current culture. I'll pass CultureInfo.InvariantCulture so the text parses the same everywhere. Other numeric formatting in the file may have the same issue, and that still needs a look. The position setter moves `_fs.Position` directly, as `Math.Max(value-1,0) * _recordSize`. Any bytes still buffered in `_writer` would then land at the new position, and `_reader` would keep serving data it had read ahead from the old position. I'll flush the writer before the move and discard the reader's buffer after it, checking each for null because a file may have only one of them.

None of this needs changes outside this file. The Run/return pairing should be checked so that the stack order still matches, since only a field reset is being added after the push.

Tests should cover the following:
- A nested call like `F(G(1))` where both functions have parameters, and a function whose body calls another function, each returning the correct value.
- A procedure raising an error when only the caller has an OnError handler: the error must not jump into the caller's label from inside the callee.
- Rewriting an existing longer file in Output mode, then checking the file length.
- Generating the clause under a comma-decimal culture and checking for a period.
- Writing, seeking and reading back a record.
- Reading, seeking backwards and reading again.